The helper that logs no matter what debug level the user picked is called `LogO`. That name says nothing about what it does, so anyone reading calls to it, like the trash-can UI's missing-object warnings, cannot tell it skips the Debug Logs filter. Rename it so its purpose is obvious, with no change in behavior.

Right now `Helper` has two methods. `Log` writes only when `DebugConfig.DebugLogs.Value` is at or above the given level. `LogO` always writes, using `LogWarning` for `DebugLevel.Warning` and `LogInfo` for anything else. "O" is unclear, and in `TrashModule` the three warnings about `ac_text`/`armor_icon` being absent (the Better UI Reforged case) look like ordinary filtered logging. I'm renaming the method to `LogAlways`, which reads correctly at each call site. I prefer that to adding an "always" flag to `Log`, because that would mix two rules in one method and touch every existing caller. Nothing else about it changes: it keeps its signature, the Warning/Info split, and the early `return` in `TrashModule`.

Every caller has to move to the new name in the same step. That covers `TrashModule`, the orphaned-entries warning in `ZIMConfig`, and the doc comments in `Helper` and on `DebugLevel` that name the method. I'll also tidy a few unclear local names while I'm there. A full build is the real check, since any call I miss will fail to compile. A test should confirm that `LogAlways` still emits a warning when the debug level is at its lowest setting.